The cache request type exposes its completion and failure events under the opaque names C and D, with an event-argument type named MSJ. Code that subscribes to them is hard to read and easy to get wrong. These should become descriptive names, RequestCompleted and RequestFailed, with a matching argument type, so subscribers read clearly. Behaviour must stay exactly the same.

Right now the request property setter detaches OnRequestCompleted and OnRequestFailed from the old request's C and D events, if there is an old request. It then attaches them to the new value, which the comment says must be non-null. OnRequestCompleted only logs an exception, if there is one, and then calls ParseData on this.cache[J.Request.ID]. OnRequestFailed passes J.Exception and J.Request to RaiseError. None of that logic is the problem. The only problem is that nothing about C, D or MSJ<Z> says what they mean, so every subscriber has to look them up. I'm renaming the events and the argument type where they are declared rather than adding descriptive aliases next to them. Aliases would leave two ways to subscribe, and a handler could end up detached from one name but still attached through the other.

In this file I switch the four subscription lines and the two handler signatures to the new names and leave the handler bodies alone. The declaring request class and the argument type need the same rename. Every other subscriber still needs a look. The interface in namespace A is also moving its Completed and Failed events off MSJ<TId>, so I need to keep these argument types straight. A test should check three things. Replacing the request detaches the old handlers. A completion parses the cached entry for that request's ID. A failure raises the error with the original exception and request.